The project folders are being renamed. The numbered prefixes go away (002_ImageViewerClient becomes ImageViewerClient), and sources no longer sit under a src subfolder. The shipped-data-files tests still look for the old layout. They can't find the app directory, and they scan no source files for message codes. The tests need to follow the new folder names so they keep checking real shipped data.

ShippedDataFilesTests builds AppDir by joining Root with "002_ImageViewerClient". MessageCalls keeps only the .cs files whose path relative to Root matches a three-digit prefix, an underscore, a folder name and then src. After the renaming that pattern matches nothing. The getMessage("CODE") scan would then come back empty, and any assertion built on it could pass without checking anything. AppDir would also point at a folder that no longer exists.

I'll point AppDir at "ImageViewerClient". For the filter, I won't match any top-level folder, because that could pull in test projects or other trees under Root. Instead I'll list the shipping projects by name: GadgetModel, ViewerCommon, AlbumViewer, PhotoViewer and ImageViewerClient. Without src there is no subfolder that marks real sources, so I add a negative lookahead that skips bin and obj directly under the project, where generated .cs files live. The catch is that a new project won't be scanned until someone adds it to this list. The doc comment also needs the new folder name. A useful test would assert that MessageCalls returns at least one entry, so a future layout change can't silently empty it again.